The workforce panel in the details view only shows a dedicated workforce when the selected content is a construction production-cycle command. Other selectable things that also carry a dedicated citizen workforce show nothing. The panel should display the workforce for any such content, not only construction commands.

Today the details view binds WorkforceViewModel to the built structure's primary workforce. When nothing is built, it falls back to casting content to PCConstructionProductionCycleCommand and reading its DedicatedWorkforce. That cast is the limit: any other content type holding a dedicated workforce fails it, gets null, and the panel stays empty. Adding more concrete casts one after another would grow that line with every new type. I'd rather cast to an interface in PC.Citizens, IPCDedicatedCitizenWorkforceProvider, that exposes DedicatedWorkforce, and add the using for that namespace.

This assumes the construction command implements that interface. I still need to check that and confirm the property type matches what SetViewModel expects, or construction commands would stop showing their workforce. The built path still takes priority, and content that doesn't implement the interface still gives null and hides the panel. A test should pin down three cases: a construction command still shows its workforce, another provider type now shows one, and plain content shows none.